The views should read application state from AlveTra's own `Global` rather than `ValdeTra.Global`. The legend-drawing code still aliases the old one and checks the platform by casting to int against a `Platforms.NET` value. It should use the shared platform check, so that Windows keeps the logo's aspect ratio.

This file aliases `Global` to `ValdeTra.Global`. Where it draws `print.Lgd_Image`, it picks the legend image's height with `(int)Global.Platform == (int)Global.Platforms.NET`. If that holds and `iLegendWidth < rect.Height`, the height is `iLegendWidth`, so the .NET logo keeps its ratio. Otherwise the image stretches to `rect.Height`. The views now share an `AlveTra.Global` whose `Platform` field is typed `Platform`, and other files already compare it to values such as `Platform.Windows` and `Platform.IOS`. So the old alias and the int-cast comparison against `Global.Platforms` no longer fit.

I'll point the alias at `AlveTra.Global` and compare `Global.Platform == Platform.Windows` directly, with no casts. I'm assuming the old .NET value means Windows, as the timescale code does when it replaces WPF with Windows. The `iLegendWidth < rect.Height` guard stays as it is. Any other `Global` use in this file still needs a check against the new class. A test should draw a legend on Windows with a tall rect and confirm the height is clamped to `iLegendWidth`. It should also confirm that other platforms use `rect.Height`.